Confirm and cancel input in menus is mapped to Up and Down (the arrow keys, D-pad and left thumbstick), so navigating a list also confirms or cancels. Confirm and cancel should instead use their own dedicated inputs, so moving through a menu no longer triggers them.

Right now IsConfirmPressed returns true for Keys.Up, Buttons.DPadUp or Buttons.LeftThumbstickUp. IsCancelPressed does the same for the matching Down inputs. Those are the directional inputs a menu uses to move between entries. The likely result is that scrolling fires a confirm or cancel by accident. Both methods also throw away the PlayerIndex they get back. So a caller that needs to know which player confirmed has nothing to call except its own copy of the key list.

I want try-style variants, TryConfirmPressed and TryCancelPressed. Each returns the PlayerIndex through an out parameter and holds the real bindings in one place. The bool methods become thin wrappers, the same way the other Try* helpers back the Is* checks. I'd rather not just swap the keys inside each bool method, because that still leaves no way to get the player index. The new bindings still need choosing; something like Enter or Space with A for confirm, and Escape with B for cancel, seems likely. Callers that relied on Up and Down confirming need a look. Tests should pin down two things: Up and Down no longer count as confirm or cancel, and the chosen inputs do, with the right player index when controllingPlayer is null.